When a direct remote fitting push notification arrives and registering the remote fitting trigger fails, the loading overlay never goes away and the app appears stuck. The overlay should always be dismissed, and on failure the user should not see the follow-up prompt.

Right now the handler shows the loading view through `_nativeActivityIndicator`, awaits `_remoteFittingService.RegisterRemoteFittingTrigger` with the notification payload, and only then calls `DismissLoadingView`. The existing comment already admits the flaw. If registration throws, the dismiss call is skipped and the overlay stays on screen. The exception also escapes the handler, and the title/message prompt that follows is never reached anyway.

I'll wrap the await in try/catch/finally. The finally dismisses the loading view on both the success path and the failure path. The catch swallows the exception and returns, so no prompt appears after a failed registration. A bare try/finally would also fix the overlay, but it would still let the exception escape.

One thing to note is that the catch discards the error with no logging. That probably deserves a follow-up look at whatever logger this class has.

Tests should cover two cases. When registration throws, DismissLoadingView is called exactly once and no prompt is shown. When registration succeeds, the dismiss call happens before the localized title and text are requested.